The grid's text measurement keeps its own lazily created Graphics, built from a 1x1 bitmap, for the whole life of the object. Neither the bitmap nor the Graphics is ever disposed, and the release method does nothing. Measurement should use the shared measuring graphics, and every caller should hand it back once it has measured.

Right now GetCachedGraphics creates a Graphics from a new 1x1 Bitmap the first time it is asked, stores it in the cachedGraphics field, and returns that same object from then on. ReleaseCachedGraphics has an empty body, and the overload that measures from appearance data never calls it anyway. The result is a GDI bitmap and a Graphics per owning object that nothing ever frees. The code also ignores the get/release contract that its own doc comment describes. DrawUtility already offers GetCachedGraphics and ReleaseCachedGraphics, so I am dropping the private field and having both methods delegate to those. I am keeping the wrapper methods rather than changing callers to call DrawUtility directly, because other code probably goes through them.

Once the graphics is pooled, the release call really matters. In the appearance-based MeasureString I take the graphics before the try and release it in the finally, ahead of the font disposal, so it is returned even when measuring throws. Any other caller of GetCachedGraphics still needs checking to confirm it pairs each get with a release. A test should measure repeatedly and confirm the sizes are unchanged, and confirm that each get is matched by a release.